Clearing the user's entries on a data item (ClearHotItem or ClearAllHotItems) resets the item to its device value even when no device value was ever read, so the user's choice is lost. The alert widget does not behave this way. Because of this, each simulate wizard page has to save the waveform selection before it writes. I want clearing to keep the entry when there is no device value to go back to, and the pages to read the selection directly again.

Today this page copies processVarsSimulate.UserValue into a local string before the WriteAsync call. The reason, per its comment, is that ClearAllHotItems runs later and sets the item back to its device value. The controller does that by calling SetDeviceValue(item.DeviceValue) unconditionally. When DeviceValue was never read, that probably wipes the entry, so the "1", "2" or "3" branch would see nothing and fall through to abort. Two other simulate pages carry the same workaround. Copying the value in every caller treats the symptom. It also leaves ClearHotItem behaving unlike the alert widget.

So I fix the controller. Clearing restores the device value only when both DeviceValue and Value are non-null. In every case it drops the hot flag. With that, all three pages can compare processVarsSimulate.UserValue.ToString() directly after the write, and the saved local goes away. The interface doc for ClearHotItem should say the device value returns only where one was read. This page writes online, while the other two write offline. Whether DeviceValue is refreshed by the write, so that the restore keeps the written selection, probably still needs a look. Tests should check that each waveform choice reaches its page after the clear. The APM setup test with the liquid-with-gas and production-type path should also pass with the new clearing.